In the Kennlinie and Kennfeld windows, with "Daten direkt an Regler" on, a value typed into the table reaches the unit only when Enter commits it. If the user types a value and then clicks Edit Values, the focus leaves the cell and the edit is taken into the grid, but the unit never gets the new value. The table then disagrees with the unit without any sign of it. Any way the edit ends should send the value straight to the unit, as Enter already does.

Today the test CurveAndMapDirectToUnitSendEachTypedValue opens the curve or map form through RunMenu, presses cmdEditValues, ticks chkDirectToGovernor, and enters "12.5" with EnterCell. It then checks that OnlineToolTests.UnitValue returns 12.5. That covers only the Enter path. My guess is that the direct send hangs off the key handling for Enter, or off something that fires only on that route, so an edit that ends because the editor loses focus skips it. Clicking Edit Values is the usual way that happens, because the mouse press moves focus to the button before any click handler runs.

The fix should hang off the point where the grid commits an edit, whatever causes the commit, rather than adding a second send inside the Edit Values handler. A handler-only fix would miss other ways focus can leave the cell, and it could send twice when Enter was pressed first. I still need to check the grid's after-edit path in frmCurve and frmMap. Both forms should behave the same, since the test runs over both.

The test keeps the Enter case and adds a focus-loss case on the same cell. It starts editing with flx.StartEditing and types "7.5" into flx.Editor one key at a time with TypeKey. It then sets Editor.Text so the value does not depend on how the keys are handled. Next it calls cmdEditValues.Focus() to copy what the mouse press does, without running the button's own click logic. Finally it asserts that the unit now holds 7.5. The old value is still put back in the Finally block. I keep flx and cmdEditValues in locals because the test uses each of them more than once.